The completion panel's fade-in code names its opacity animation `myDoubleAnimation`, a generic placeholder that says nothing about what it does. Other GUI files also carry unclear or misspelled local names. The fade-in should read clearly so the next maintainer sees its intent at a glance, with behaviour unchanged.

When the completion panel is shown, the code sets `completeImg.Opacity` to 0 and makes `completPanel` visible. It then builds one `DoubleAnimation` that goes from 0 to 1 over one second and starts it on the opacity of both `completeLabel` and `completeImg`. The local is called `myDoubleAnimation`, which only repeats its type. The simplest fix is to rename it to `fadeIn` in place. I keep the one shared instance for both elements rather than building two or moving it into a helper, because sharing already works and a rename should not change behaviour.

It is a pure local rename, so timing, range and targets stay the same. The partial-count label logic after it is not touched. The same cleanup fits the other files: `A_0`/`A_1` become `sender`/`e`, plus `GenralParent`, `credentioal`, and the two queue flags. I leave the called method name `GetCredentioal` alone, since renaming it would reach outside these files. No new test is needed. A UI check that the label and image still fade in together is enough.